Several comments in the MIDRA processing module point readers to other code by line number, for example "line 183", "line 1005" and "line 1018". Those numbers do not match the SourceCodeLine values next to the code they mean. They also go stale whenever the file is edited, so a reader following the explanation of the re-entrancy guard, the '#' marker handling or the TRASH buffer lands in the wrong place. I want these comments to point to the code they mean in a way that stays right when lines move. Behaviour must not change.

The comments in this module explain subtle behaviour. TRAITE_BUFFER_IN_PROGRESS is set before the parsing loop in TRAITE_RX and reset after it, and FROM_MIDRA_OnChange_0 checks it as a re-entrancy guard. The '#' marker test comes before the lock test. Remove sends everything up to the first '#' into TRASH. GClrq is tested before CTsto. To connect these pieces, the comments cite raw line numbers: 183, 1005, 1018, 175, 178, 119 and 217. Each number stands for a specific statement elsewhere in the file.

Those numbers match neither numbering a reader can see. The reset at the end of TRAITE_RX is tagged SourceCodeLine 297, but its comments call it line 1005. The guard in FROM_MIDRA_OnChange_0 is at SourceCodeLine 307, yet it is cited as line 1018. The Remove into TRASH sits near SourceCodeLine 107 and is cited as line 183. They seem to count physical lines in this C# file, so they are fragile. Adding one comment line above any of those places already shifts every reference after it. The comments in this file are long and likely to grow, so the numbers will drift. Once a reader finds one of them wrong, they stop trusting the nearby explanations as well.

One option is to recompute the numbers. That fixes things only until the next edit. Another is to switch to the SourceCodeLine values, which are at least printed next to the code. But there are two numbering schemes in the same file, and a bare "line 297" does not say which one is meant. I would rather name things. The guard becomes "in FROM_MIDRA_OnChange_0". The reset becomes "the end of TRAITE_RX" or "the reset after the loop". The loop and the Remove are described as "in TRAITE_RX". The Find becomes "the Find above". The old "line 119" for GClrq becomes "at the top of this function". The "line 217" clear becomes "cleared by the lock test". Function names and relative positions survive line shifts, and they read more naturally.

I need to keep each replacement exact. Where a comment says a break still reaches the reset, the new wording has to name the statement after the while loop, not something inside it. In the CTsto comment, "both there and at the top of this function" must still say two things: TRAITE_RX tests GClrq first, and this routine tests it first too. The TRASH field comment and the allocation comment in LogosSplusInitialize both refer to the same Remove. Both should say TRAITE_RX, so they stay consistent with each other.

Only comment text changes. No statement, SourceCodeLine assignment, buffer size or condition is touched. The 5000-character sizes of TRASH and FROM_MIDRA stay as they are, and so does the order of the tests. It is still worth searching the rest of the file for any other "line N" wording that points at this code. Any left behind would carry the same drift problem.

For verification, the main requirement is that the compiled behaviour stays identical. The module should build the same way, and a code comparison that ignores comments should show no difference. Beyond that, I should reread each edited comment against the code it names. The reset after the loop should really be the TRAITE_BUFFER_IN_PROGRESS = 0 reached after both breaks. The guard in FROM_MIDRA_OnChange_0 should really test that flag against 0. The Find above the Remove should really search FROM_MIDRA for '#'.